The catalogue delete-suit test calls `GlobalControl AnswerDeleteSuit` directly instead of answering the confirmation dialog. So the path a user actually takes, pressing yes in the dialog, is never tested. The test should answer the dialog the way a user does and still expect `SDK.ActivateDeleteSuit(7)`.

Today the delete-suit test in CatalogueTests drags to the row and checks that MaskParent's Array2DCScript Nums read 0,0. Then it sends `GlobalControl AnswerDeleteSuit` straight to the handler. The comment next to that call admits the real yes path is `GlobalControl AnswerAction true` once the dialog is in the scene. The test skips the dialog, so a broken link between the dialog's answer and AnswerDeleteSuit would pass unnoticed. I'll send `GlobalControl AnswerAction true` and assert the output still contains `SDK.ActivateDeleteSuit(7)`. Once the test uses the real path, the explanatory comment is no longer needed.

The same work removes some scene setup: the WaitingTipText fills for the scene save and the waiting tip, FlowSetScript's RefStyleList and DelStyleList links, and camNotWait for theCam2D. I should check that AnswerAction routes to the delete handler without those links. The test should pin down that a plain dialog yes still calls ActivateDeleteSuit with the row's id, 7. The rest of the test is unchanged: after `Script DeleteDone`, StyleRow_7 must be gone.